Across the UI and effect code, calls to Unity's Object.Instantiate still cast their result with "as Texture2D", "as Material", "as GameObject" or a prefix (GameObject) cast, even where the argument is already typed. Those casts are redundant noise, and IDE or compiler analysis flags them. The clutter should go with no change in behaviour.

In FlyTextPiecer, CreateTexture clones an entry of _formalEmptyTextures, which is probably a Texture2D array, and casts the result "as Texture2D". The two particle-text builders clone _mat and cast the result "as Material". Because the generic Instantiate overload returns T when the argument is already T, these casts do nothing. The same pattern shows up in ChatWin, FlyLabelWin, HeroRecruit, FightingWin, FirstRechargeWin, HeroInfoWin and HaemalStrands. HaemalStrands also has a redundant (float) cast on _role.Hp, because dividing by a float already promotes it. That edit leaves the computed width unchanged.

I drop the casts only where the argument's static type already matches. Where the argument comes from an untyped source, such as GetResource("Effect/MonsterDamage.prefab") passed straight to Instantiate, the "as GameObject" stays, since removing it would change the result type or break the build. Local variable types stay as they are, so callers are unaffected. A cleaner build is the real check. Beyond that, existing behaviour should hold: the fly-text particle uses a cloned material with its own texture, and the chat items and effects still instantiate.